When an asset in the level editor carries more than one sprite-variant component (grass, sign, sprite swapper, foreground), stepping through its material preview can run past the end of one of the shorter sprite lists and fail. The browse limit only follows whichever list is checked last. Cycling should stop at an index that is valid for every variant list on the asset, so previewing such assets never goes out of range.

In `Update`, `MatPreviewManager` indexes each present component's sprite list (`grassSprites`, `signSprites`, `spriteList`, `mySprites`) with `fakeIndex`, and then sets `maxIndex` to that list's `Count - 1`. Because each block overwrites `maxIndex`, the last present component wins. If that one has the longest list, `fakeIndex` can be raised past the end of an earlier, shorter list, and the next frame's lookup into that list goes out of range. The Z key only lowers `fakeIndex` while it is above 0. The code that raises it probably checks against `maxIndex`, and I still need to confirm that.

I want `maxIndex` to be the smallest end index across all present lists. When at least one of the four components is non-null, I reset `maxIndex` to `int.MaxValue`, and each block then takes `Mathf.Min` with its own `Count - 1`. The existing comment says the last block decides the shown sprite, and I am not changing that. The comment needs rewording so it explains the shortest-list bound. If none of the components is present, `maxIndex` stays as it was, as before. Another option is to clamp `fakeIndex` inside each block, but that would hide the mismatch per list rather than fix the shared bound that drives the increment.

One edge case remains. An empty list gives an end index of -1, but indexing it with `fakeIndex` already fails before the bound is computed, so this change does not address that. A test should put a grass component with four sprites and a sign component with two on one asset, step forward repeatedly, and check that `fakeIndex` stops at 1 with no out-of-range access.